Stock items have no natural order, so calling Sort on a list of them with no comparer fails instead of ordering them. Lists of stock items should sort by name by default, so callers do not each have to supply their own comparer.

Today StockItem defines identity only. Equals compares Name using string.Equals, which is ordinal, and GetHashCode sits alongside it. Nothing defines an order, so the default comparer has nothing to use when a List<StockItem> is sorted. I could pass an IComparer at each call site that sorts, but name is already the item's identity. Implementing IComparable<StockItem> on the class keeps that rule in one place. It needs a using System for the interface, and the class summary should say that lists sort by name.

I'll compare with string.Compare(Name, other?.Name). That handles a null other, which sorts before any item with a name, and it handles null names on either side without throwing. This overload is culture-aware, not ordinal like Equals, so for unusual strings the order may not match equality exactly. A test should check that a mixed list sorts by name, that a null argument does not throw, and that null names come first.